When the client downloads its configuration again, for example from a menu action, the previously scheduled daily download timer keeps running next to the new one. The earlier time still triggers a download. Only the most recently configured daily time should be active, so each set day does one download at the latest time given.

In the config handling of the client, when downConfig is true, TickTimer is assigned a fresh ScheduleTimer built from acthour and actminute. Whatever ScheduleTimer was in TickTimer before is simply replaced. It is never stopped, so it probably keeps firing at the old time. The smallest fix is to stop the existing TickTimer, if there is one, before creating the new one. A null check covers the first load, when no timer exists yet. Reusing the old timer and changing its schedule might also work, but I'd need to check whether ScheduleTimer supports rescheduling, so stopping it and replacing it is the safer choice.

The existing test already serves a config due about a minute out. I'll extend it so that after init it moves the time one minute later, serves a new config, and triggers a reload through menu item 8. It will then pump until Background.img appears and assert that this happens no earlier than the later time. That pins down that the first schedule no longer fires. The test name should also say "at the last time given".